Clean up redundant casts in the gameplay scripts. In VainaSpawner, each Instantiate call on a GameObject prefab is followed by "as GameObject", although the call already returns that type. This adds noise and suggests the old untyped API. The same cleanup is wanted in the other scripts that spawn objects, and where numeric literals are cast to float.

In VainaSpawner, the spawn routine instantiates theVainaLaunchedIndicator at mySpawnLocation and destroys it after 1.0 seconds. It then instantiates the level-selected tmpVaina prefab at the same spot and points it at myDestinySpace with LookAt. Both Instantiate results carry "as GameObject". The arguments are GameObject, so the generic overload already returns GameObject, and the cast changes nothing. Dropping it keeps behaviour the same and reads cleaner. I keep the non-generic call form instead of writing Instantiate<GameObject> explicitly, because type inference already picks the generic version.

The same pattern exists in CameraMovement and VainaPaths, so I fix those too. In the MaloMenuSpawn, MaloIntroSpawn and LevelManager scripts, values such as (float)0.5 become float literals like 0.5f. Comparisons such as the 0.3 floor on the spawn timer should give identical results. This is a pure refactor, so the test is only that spawning, explosions, the logo and level speed-ups behave as before.